The countdown formatting in CookieTimer uses the local names hr1, min1 and sec1 for the leading-zero padding strings. Those names read like first digits or numbered copies, and that makes the display logic harder to follow. The padding strings should have clear names, and the text the timer shows must stay exactly the same.

Right now the code splits `remaining` into hours, minutes and seconds. For each part whose value is under 10 it sets a string to "0", otherwise to empty, and puts that string in front of the number. If `remainingHr` is 0, `timerText.text` is minutes:seconds; otherwise it is hours:minutes:seconds. The strings `hr1`, `min1` and `sec1` exist only to hold that padding character, but the "1" suffix hides this. I'm renaming them to `hrPad`, `minPad` and `secPad` so their role is obvious where the two `timerText.text` assignments build the output.

I could replace the whole scheme with a format specifier like ToString("00"). That changes behaviour at the edges, for example when a value is negative, and this is meant to be a pure rename. So I'm keeping the `< 10` checks and the concatenation as they are. The variables are local to this block, so nothing else should need updating. A test should confirm the output is unchanged: single-digit values still get a leading zero, two-digit values don't, and the hour field still appears only when `remainingHr` is non-zero.